The skill classes' Update overrides name their PhaseBase parameter "pahse", a misspelling of "phase". It shows up in the signature and at every use in the method body: the calls that open deck selection, hand play logs back to the phase, and check for deck-out. The name should read "phase" throughout, so the skill code is easier to read and search, with no change in behaviour.

In Skill_0475, Update(PhaseBase pahse, Player current_player, Player target_player) uses the misspelled parameter in three places. It passes it to Field.Instance.m_SelectCardListFlow.In when opening the deck selection. It calls pahse.CommonPlayLogSetting(log) for log types this skill does not handle while it waits. It calls pahse.CheckDeckOut(current_player, target_player) after each card is moved out of the deck. Skill_0294, 0532, 0471, 0311, 0307 and 0240 have the same misspelling in the same pattern. The typo was probably copied from one skill to the next, and that is why it is everywhere.

A C# parameter name is not part of the override signature, so renaming it in each override does not touch the base class or any caller. I will rename the signature and every use inside each method together. Missing even one use would leave an undeclared identifier and the build would fail, so the compiler catches it. Adding a local alias is not worth it because it leaves the typo in place. I still need to search the other skill files that are not listed here for "pahse", since the pattern is repeated. No caller passes this argument by name (Update(pahse: ...)) as far as I expect, but I will confirm with a search. Behaviour stays identical, so a clean build plus a quick run of a deck-select skill is enough to check it. No new test is needed.